When a component is read from the database without its channel collection loaded, informing a builder from it fails because the channels are null. Such a component should still inform the builder with its own data and simply no channels.

The component's Inform method first calls InformNoChannels and then passes this.Channels straight to the builder's SetChannelBuilders. The comment above that call already notes that Channels can be null when the collection was not loaded, which is exactly what happens when a component comes back from the context without an include. Passing null on to SetChannelBuilders probably throws once it enumerates the channels. I'll handle it at the call site by substituting an empty list when Channels is null. That keeps SetChannelBuilders working on a real collection and avoids giving the builder a separate null path. It also avoids quietly changing what the entity's Channels property holds. A component that genuinely has no channels and one that simply had none loaded then inform the builder the same way. Any other callers that read Channels directly probably need a look too.

The test imports a sample SHPF file and reads the first component from a fresh context without loading channels. It informs a new DbComponentBuilder from that component. The test confirms Channels is really null, so the scenario is the one I mean. It checks that the builder's component data still carries the component's Guid, and that _channelBuilders ends up empty rather than throwing.